For remote avatars, the name tag and microphone icon often do not turn toward the viewer. A seated remote avatar drifts or slides out of its seat when no new orders arrive. On foot, remote avatars are pulled toward the ground at a speed that depends on the frame step, not steadily over time. Labels should face the player, seated avatars should stay put, and gravity should act the same at any step rate.

In FixedUpdate the name tag and pictoMicro only turn when Camera.current is non-null. Camera.current is only set while a camera is rendering, so it is usually null during the fixed step and the labels rarely turn. I'll switch to Camera.main, the same choice being made for the local avatar, the sound meter and the Billboard. Leaving it as Camera.current with a fallback would still depend on when the call happens, so Camera.main is simpler. The null check stays because a scene may have no main camera.

When no orders arrive, the code returns early only while navAgent is enabled. Otherwise it goes on replaying the last codes through the CharacterController, and that includes the gravity pull. A seated avatar ("sit") gets pushed by the controller and leaves its chair, so it should also return early. Gravity subtracts the full gravity value from moveDirection.y on each step, then the move is scaled by delta. That makes the vertical speed depend on the step, so gravity needs scaling by delta too. Tests should check that the tag and mic icon face Camera.main after a short wait, and that a seated remote avatar keeps its position when idle.